Renaming a matching rule from the rule tree on the matching tab (tabid 782) needs to be covered end to end. A user opens a rule, clicks Rename, types into the name box that replaces the row and presses Enter. An empty name must be refused with "Matching rule name cannot be empty.", and a new name must appear under the entity straight away. The new name must also still be there when the tab is reopened from its menu item. Today nothing guards this path, even though the same in-tree rename has just broken for LDM visualisations.

The rename in the LDM tree currently finds an unsaved visualisation by schema, entity and old name. For an LDM entry the node's schema is LDM but the list's entry has no schema. So the FindIndex lookup returns -1, and writing to vs[i] fails. I am changing that match so that the schema only counts for source visualisations, which is how the delete already matches them. I am adding tests for a renamed visualisation and a renamed data input form next to that fix. The matching rule tree uses the same kind of in-place name editor (an input whose id contains txtVisName_EDT_), so I want a test here in the UI tests as well.

The rule test needs a real rule under a real entity. I create an LDM entity with a fresh label through TestModel.CreateLdmEntity, then add a rule with the existing AddRule helper, which returns the master rule id. Reopening the tab via its menu item needs a menu that shows the item. I therefore put the test user in role 1 (the administrators' role) in adm.ui_user_role. In a finally block I take that role back and delete the rule through MappingMatchingTests.DeleteRule, but only when a rule id was obtained. This keeps a failure partway through from leaving the rule or the role behind to affect other tests.

The flow follows what a user does. I expand the entity row, wait for the rule row, click it, and wait for the content panel to show "Name: " plus the rule name. Then I click Rename and wait until the name box exists and has focus. Enter is simulated by setting the value and dispatching a keypress with keyCode 13. The empty name is the edge case I care about. It must show the tree's error element with exactly "Matching rule name cannot be empty." and must not rename anything. After that, a real new name must appear as a rule row.

The last part checks that the rename outlives a fresh page load, because it is probably held in the session's rule list and not only on the client. I click the menu anchor whose onclick refers to name:'782'. A plain Go would also reload the page, but it would not prove that the menu path works. To know the page really reloaded, I set window.old first and wait until it is gone, the document is complete and the rule tree exists. The entity may come back already expanded. So I only click its anchor when its onclick still contains EXPAND, because clicking it in that case would collapse the tree.

What the test pins down is the refusal of an empty name with that exact message, and the new name under the entity both right after Enter and on the reopened tab. It depends on the server-side rename handler for rules finding the rule correctly. That lookup still needs a look to confirm it does not have the same schema mismatch as the visualisation lookup.